A few small spots in the game's C# code are harder to read than they need to be. Boolean checks compare against a local variable that is always true, and several places copy a value into a throwaway local only to assign it straight on. A reader has to stop and check whether these extra steps do anything. The wanted outcome is that the popup check, the debug-menu check, the touch-indicator positioning and the tower waypoint assignment read directly, with exactly the same behaviour as before.

In `IsIngamePopupActive` there is a local `val` set to true, and the last operand compares `objectPopupNotEnoughMoney.gameObject.activeSelf == val`. Because `==` binds tighter than `||`, the expression is already `a || b || c || (d == true)`, which equals `a || b || c || d`. The local suggests a subtlety that doesn't exist, so I drop it and use the plain `activeSelf`. `IsDebugMenuOpen` has the same pattern with `ret`, and I fix it the same way. The `instance != null` guard keeps its short-circuit order, so the null check still runs before `debugMenu` is touched.

The touch-indicator code has three places that copy `touchPos` into a `Vector3 offsetGO` and then assign it to `transform.position`. The name hints at an offset, but none is ever applied. Assigning `touchPos` directly gives the same result. If `touchPos` is a Vector2, the implicit Vector2-to-Vector3 conversion still happens, because `position` is a Vector3. In the tower AI, `targetVal` only relays `towerComp.unitWaypoint` to `creepComp.endGridAi`. It is declared as Vector2, and `endGridAi` is probably a Vector2 too, so I want to confirm those types before inlining it and dropping the local.

I am not changing behaviour anywhere, so I won't restructure the surrounding logic or add any real offset. Tests should confirm that nothing changes. `IsIngamePopupActive` should be true when any one of the four popups is active and false when none is. `IsDebugMenuOpen` should return false when `DebugHelper.instance` is null. A spawned touch indicator should sit exactly at the touch position.